The data-access entities such as HostMachine still declare the legacy IDatastoreObject and IDatabaseObject interfaces next to the Solrovia.Unison.Abstractions IDatabaseEntity and IDatastoreEntity contracts. Each entity should rely only on the Unison abstractions, so that the model has one entity contract to implement and maintain.

At the moment HostMachine's declaration lists WelnetecEntity, IComparable, the two INotifyProperty interfaces, IDatastoreObject, IDatabaseObject, IContextEntity, and the fully qualified Unison interfaces IDatabaseEntity, IDatastoreEntity and IHostMachine. The legacy pair duplicates what the Unison pair expresses, so I'm dropping IDatastoreObject and IDatabaseObject from the list. I'm keeping IContextEntity, IComparable and the Unison interfaces. I'm also adding a using for Solrovia.Unison.Abstractions.Interfaces, although the base list itself stays fully qualified.

This is not just a HostMachine change. The same removal applies to the sibling entities: AreaOfResponsibilityFailover, the Node* classes and Icon. AreaOfResponsibilityFailover also has to change its SetForeignKey and SetReference calls from out to ref, which suggests those helpers take ref parameters after this work. HostMachine may have similar call sites that need checking. Anything that casts to or accepts IDatastoreObject or IDatabaseObject elsewhere probably needs a look. A test should confirm that HostMachine still implements the Unison IDatabaseEntity, IDatastoreEntity and IHostMachine and still compiles against its callers.